When Init copies a TaxiPoint and hits an error partway through, such as a null type or missing owner airport, the error is silently swallowed. The caller is left with a half-filled object and no sign of failure. Such failures should reach the caller so that callers can detect the bad data.

Both Init methods that take a TaxiPoint wrap the field copying in a try block. The catch only calls ex.ToString() and throws away the result, so any exception quietly stops the copy. Fields assigned before the fault, like Id when the type is null, keep their values. Everything after keeps its default, and the caller cannot tell. Logging inside the catch would still hide the failure from callers. Guarding each field with null checks would change what a partial copy means, and the comment already documents where copying stops. So I rethrow with a bare throw, which keeps the original stack trace, and drop the unused exception variable.

The comment above the first Init needs updating to say the exception is passed on to the caller, and the example about stopping after Id still holds. Callers of Init probably need a look, since they may have relied on it never throwing. A test should pass a TaxiPoint with a null type and expect the exception to propagate from Init. It should also check that a null OwnerAirport propagates, in both overloads.